The error parser crashes when a server error response has a ModelState that is an empty object, instead of returning the error message. The message should still come through, with ModelState left as an empty list, and this should be covered by the existing error-parsing test.

Today, when `json["ModelState"]` is present, the parser calls `Children().FirstOrDefault()` and then calls `Children()` again on whatever that returns. For `"ModelState":{}` there are no children, so `FirstOrDefault()` returns null and the second `Children()` call throws. The caller gets an exception instead of a model carrying "Empty". The smallest fix is a null-conditional call on that first result. `modelState` then ends up null, the existing `if (modelState != null)` guard skips the assignment, and ModelState keeps the empty list the plain-text case already relies on. I prefer this to a try/catch or an up-front count check because it keeps the single expression and reuses the guard that is already there.

A literal `"ModelState":null` is the other edge case. It probably parses as a null-valued token rather than a C# null, so it gets past the `!= null` check and has no children. The same null-conditional should cover it. In the test I add both payloads next to the existing JSON and text cases. For each, I assert that the message comes through ("Empty", "None") and that ModelState.Count is 0.